In the paint models screen, after adding or modifying a model, or after saving a part-number image, the form reloads its grid but keeps data in the edit fields, possibly from another row the reloaded grid selected. The next Modify or Save can then act on the wrong model or part number. After each of these successful operations, the edit area should be left empty, with nothing selected, so the next action starts clean.

Today btnAgregarModelo_Click and btnModificarModelo_Click pass CargarModelos as the success callback to Ejecutar. The part-number save passes CargarNumeros. Nothing else runs, so txtModelo, cboLinea, imagenModelo and modeloSeleccionado keep their values, and so do txtNumParte, imagenNumero and picNumero. Reloading a DataGridView probably selects its first row. If a selection handler fills the fields, an unrelated model such as another line's entry ends up loaded. Pressing Modificar then rewrites that model. The plain models screen has the same problem, and there the fix is a Limpiar() call after CargarModelos.

I'll keep Ejecutar as it is and only widen the callbacks. For models I call CargarModelos and then LimpiarModelo, since that already resets the model fields. The order matters: clearing after the reload undoes whatever the grid's automatic selection loaded. For part numbers I call CargarNumeros, then gridNumeros.ClearSelection(), empty txtNumParte, null imagenNumero and blank picNumero through Mostrar. Clearing only on success keeps the user's input when an operation fails, so they can correct it. Delete handlers are a separate path and probably need a look too. The tests should seed another paint model and another part number. After an add, btnModificarModelo_Click should produce no message, because nothing is selected. The duplicate check then needs cboLinea set again, because the clear empties it.